Several MonoBehaviour scripts, sc_lootdroper among them, are full of noisy code. There are explicit ((Component)this) casts before transform and networkView, a GameObject local called "val", and in other scripts redundant float casts and a pointless boolean temp. All of this makes the scripts hard to read and maintain. Clean it up into ordinary idiomatic Unity C# without changing any behaviour.

In sc_lootdroper, the loot branch looks up "matchcontroller(Clone)" with GameObject.Find. It stores the result in a local named val, which says nothing about what it holds, and then calls spawnitem on its sc_matchcontroller component. Every access to transform.position, transform.rotation and networkView goes through a ((Component)this) cast. MonoBehaviour already inherits those members from Component, so the cast does nothing and only clutters the line. The same holds in the destrosso instantiation further down. I'll rename val to matchcontroller, which matches the name another script already uses for the same lookup, and drop the casts. I'm deliberately leaving the GetComponent(typeof(...)) casts alone. Those are real type conversions from Component, and switching to generic GetComponent would widen the change beyond readability.

The same cleanup applies elsewhere. sc_landmine, sc_granada and sc_helicopter lose their self-casts. A redundant "as GameObject" goes, since GameObject.Find already returns GameObject. The truevalue temp in sc_onlinecontroller goes. In the player script, I'll drop float casts that don't appear to be needed, but I should confirm reloadanimSTspeed, reloadanimENDspeed and dmg are already numeric types that convert implicitly. Behaviour must stay identical: the same RPC names and modes, the spawn position and rotation, and the network group 11. There is no meaningful unit test here. I'll check that everything compiles and do a quick play-through where loot drops and gets destroyed, confirming the item spawns and remote copies are removed.